In the tray recovery code, two local variable names say something other than what the variables hold, which makes the logic hard to follow. The variable holding the earliest explorer start time in the session is named as if it were a shutdown time. The variable holding the old scheduled task's action arguments has a generic name. Rename both so each describes what it holds, with no change in behaviour.

In the recovery check, the code walks over all explorer processes and keeps the earliest StartTime found in the current session. It starts from DateTime.MaxValue so that, when no explorer runs, no log line counts as armed. That value is then passed to Armed(reader, …). The comment above calls it the start of the logon, yet the variable is named shutdownSince, and that contradicts both the comment and the value. I am renaming it to logon so the name, the comment and the Armed call all say the same thing. The comparison with process.StartTime, the MaxValue start and the session filter stay exactly as they are.

In the cleanup of the old scheduled task, the string read from Actions.Item(1).Arguments is called value. Beside path, that tells a reader nothing. I am renaming it to arguments to match the COM property it comes from. The Trim('"') and the Same comparison against the tray_recovery.py path do not change.

Both renames are local to their blocks. I still need to check that no other variable named logon or arguments in those scopes clashes or gets shadowed. Behaviour should be identical, so existing tests should pass untouched. If any test exists around Armed with the explorer-derived start time, it pins down that nothing changed.